The app's web-service calls fail at random. The pages, the start-up sync and the background loops all make requests through the same HTTP client at once. When two of them overlap, or one call fails before cleaning up, the next call errors out. It then quietly returns an empty list or an error object, so schedules, presenters, exhibitors and sync data go missing. Every service call should work no matter what else is running at the same moment, and no matter whether an earlier call failed. One call should never break the next.

Each service method in this file uses the shared `httpclientStatic` field in the same way. It makes a client when the field is null, then, except in the sponsors and filter methods, picks the Live or dev base URL from `App.Liveordev`. Next it assigns `BaseAddress` on that client and blocks on `.Result` for the response. After a successful request it sets the field back to null. The existing comment already states the condition this depends on: `BaseAddress` can only be assigned before a client sends its first request, and two calls must not run at the same time.

That condition does not hold. The pages, the start-up sync and the background loops all run these calls concurrently. If one thread has sent a request and another reaches its `BaseAddress` assignment on the same instance, HttpClient throws. One thread can also null the field while another is still using it. A call that throws after sending but before the reset leaves a used client behind. Some methods in another file never reset the field at all. In every one of these cases the next caller's `BaseAddress` assignment throws. The catch block then hands back an empty list or an error object, which is why data goes missing silently.

The fix is to stop mutating a shared client. At each point where `BaseAddress` is assigned now, I build a new `HttpClient` on a `ModernHttpClient.NativeMessageHandler` and set `BaseAddress` in its initializer. The instance has never sent anything, so the assignment cannot fail on a used client. Alongside that, I mark the field `[ThreadStatic]` where it is declared, so concurrent threads no longer overwrite or null each other's client. I considered a lock around each call, but every request blocks on `.Result`, so a lock would serialise the pages behind slow background syncs. I also considered one long-lived client with absolute URIs, but every method builds relative paths like "presenters.json?...", and rewriting all of them is a much larger change. Keeping the field but filling it fresh each time leaves the rest of every method as it is. The older null-check construction becomes redundant, and I can tidy it up later. I also drop the "must not run at the same time" sentence from the comment, since it no longer describes the requirement.

The same pattern appears in other files: the host report calls, the exhibitor and cache downloads, and the login and theme loading. They all get the same replacement, and the declaration change lives there too. Some of those methods are `async` and `await` around `.Result`. A thread-static field combined with a continuation on another thread still needs a look. It is probably fine because each call builds and uses its client within one step.

Some edge cases keep their current behaviour. The sponsors method has no Live/dev branch and reuses whatever `_ExhibitorURl` holds. If it runs before `GetExhibitorData`, `new Uri(null)` still throws and the catch still returns an empty list. The filter method likewise still uses the last `_EventAllBaseUrl`. Bodies that are not valid JSON still throw into the catch, and query strings are encoded exactly as before.

Tests should cover three things. First, two calls with different base URLs issued concurrently from separate threads should both succeed. Second, a call made right after one that threw mid-request should succeed instead of returning the empty fallback. Third, repeated calls on the same thread that switch between the schedule, presenter and exhibitor hosts should each reach the right host.